Callers of the Id-and-description dialog cannot open it with a title of their own. They need a way to build it with a given title and have its two text boxes already tied to the dialog's Id and Description values, ready to show without more setup.

The dialog holds a RecursiveDataBindingController field and has the constants ID_PROPERTY_IDENTIFIER and DESCRIPTION_PROPERTY_IDENTIFIER, along with the _id backing field. Nothing lets a caller pass a title at construction and get the bindings set up, though. Most other forms in this change take their setup arguments through a constructor, so I am doing the same here. The constructor takes the title string, calls InitializeComponent, and sets Me.Text. It then creates the controller on Me and binds idStromaTextbox and descriptionStromaTextbox on "Text" to the two identifiers.

The constructor refers to the constants before their declarations in the file. That is fine in VB because constants are resolved at compile time. I should still check whether a parameterless constructor remains in use, for example by the designer, and whether it needs the same binding. A test should set Id, check that the Id box shows it, then type in the description box and check that Description follows. It should also check that the window title equals the string passed in.